The product entity cannot hold what the new product-screen services need: its barcodes with their price table, promotional prices, exchange period, print description and label counts. Without these, the barcode, stock and label-printing features cannot pass that data through the entity.

Today this entity, probably the product, carries catalogue fields such as TipoTecido and IndicaUsarReferenciaCodigo, but nothing about pricing, barcodes or labels. The new barcode, stock and label services, and CodigoBarra, which now carries a TabelaPreco and prices, need the product to carry matching data. So I am adding plain auto-properties to it: CodigoBarraReferencia, TabelaPreco, PrecoReferencia, PromocaoPreco, PrecoPromocionalDe and PrecoPromocionalPor, the exchange window Periodoiniciotroca and Periodofimtroca, Descricao, Print_Description, ContadorEtiqueta, Sequencia, an Estoque flag and a CodigobarraList. CodigobarraList needs System.Collections.Generic. I keep everything as simple data fields, with no logic, because the services and the biz layer fill them.

PromocaoPreco and the two exchange dates are nullable, so "no promotion" and "no exchange window" can be told apart from zero or a default date. The other decimals and ints default to 0. CodigobarraList starts as null, so callers must check for null before they enumerate it. I still need to check whatever maps products from data or serializes them, so the new members do not break it. A test should confirm that the fields round-trip, and that a product with no promotion keeps PromocaoPreco null.